When several EnOcean modules are found, the selection dialog lists them only by their ID string. An ID alone does not tell the user which physical module or what kind of module it is, so picking the right one is guesswork. The dialog should show each module's ID together with its index and type, so the user can choose confidently.

Right now FormSelectEnOceanModule builds a ListBox filled with the keys of the modules dictionary, preselects the first entry, and GetModule looks the selected string back up in a stored reference to that dictionary. Because a ListBox shows only one string per row, there is no room for the index or type. The project already has a PropertyListView that takes an ObjectList and renders the objects' properties as columns. So I'll use that instead of composing a custom display string for the ListBox, which would need its own formatting and alignment. Handing it the dictionary's values makes it probably derive the columns from EnOceanModule's properties. I still need to check that ID, index and type are exposed as public properties there, and that each row's Tag holds its object.

With the list view I set FullRowSelect, turn off MultiSelect, and keep HideSelection false so the choice stays visible when focus moves to the buttons. If there are items, I select the first one. GetModule returns the Tag of the first selected item cast to EnOceanModule, or null when nothing is selected. The dictionary field is no longer needed. Multiple columns need more width, so I set ClientSize to 480 by 300. A test should confirm that the first module is preselected, that GetModule returns the module behind the chosen row, and that an empty dictionary gives null.